The path games now show a progress bar HUD where the token HUD usually sits. When a player leaves a lotto card game with its back button, the main menu should get the token HUD back in place of the progress bar. At the moment, going back from the lotto card screen skips that swap.

The back-button handler in the lotto cards game plays the button sound and removes its listeners. It then shows a new ViewMainMenuController directly through AppContent.Instance.ContentManager. LottoPathManager is starting to show a progress bar HUD whenever a path game or scratch card opens. Its ShowMainMenu, now public, puts the LottoHUDController back before showing the main menu. If this handler keeps opening the menu itself, it skips that swap. The main menu would then still carry the progress bar HUD and never get the token HUD.

I'll route the handler through LottoPathManager.ShowMainMenu and add the Manager using. That keeps the HUD swap in one place and avoids copying it into each game. The scratch card game and any other screen that opens the main menu directly probably need the same change, so I'll search for other direct ViewMainMenuController shows. A test should check that pressing back from a lotto card shows the token HUD with the main menu. It should also check that the progress bar HUD is not left visible behind it.